When Run Now is clicked on the options page and the user presses Esc in the "Choose Sent Items Folders" picker, the run is abandoned. The Run Now button is not put back to "Run Now" afterwards, so the page looks as if a run were still in progress and the next click is confusing. Cancelling the picker should leave the button showing "Run Now", and a second click should open the picker again and run normally. The page tests should cover this, and they should load rules more the way real users save them.

In the RunNow handler, when the folder chooser returns no folder, the code logs "User cancelled during Choose Sent Items Folders operation" and skips the move. That branch never resets cmdRunNow.Text, so the button keeps whatever caption it was given when the run started. The fix belongs right there: set the text back to "Run Now" in the cancelled branch. That is the spot where the cancel is detected, so it is where the page's state should be put back. I don't want to move this into a wider cleanup path.

The existing options-page test only records whether the picker was shown at all, through a Boolean. I am changing it to a counter. On the first showing, the watcher clicks the picker's CancelButtonControl, which is what Esc triggers because it is the form's CancelButton, and returns without picking. The test then checks that the button reads "Run Now" and clicks it a second time. On that showing it picks Archive or Inbox as before, and the counter must equal 2. The test before Apply still expects zero showings and only the "Sent Items Organizer" message. After the second click, the status must read "Done. Moved 2 items." and the same items must move.

SaveRule currently writes the rule text first and the folder settings after it. The dialogs do it the other way: the folder settings are written when the folder is picked, and the keywords or contact tags are written on OK. If loading depends on the order in which settings are enumerated, a test that writes them in a different order can hide a bug. So the helper will write FolderCount, FolderName1, FolderEntryId1 and FolderStoreId1 first, then the text. Whether CKeywordRowCollection or CAssocRowCollection really cares about order still needs a look, but matching the dialogs costs nothing.

RowCollectionsLoadOneRowPerRuleFromSettings currently checks a single rule of each kind, then adds one more and re-initializes. I am widening it to three keyword rules and three contact rules over several folders, including Archive and Deleted Items. One contact rule has two names, "Carol King;Sales Team". The test runs Initialize twice on the same instances. On each pass it checks a count of three per collection and, through Find, that each key's text and first folder name round-trip back to the original rule string. Afterwards it checks ContactCount of 1, 2 and 1. This shows that Initialize rebuilds the rows instead of adding to them, and that a rule with several contacts is split correctly.

The delete test selects rows 202 and 303 and then calls the menu. I am passing rowOf(keywords, "303") to Menu so the context menu opens on a specific selected row, which is probably how the helper models a right-click. The plain call on the contacts grid stays as it is. The GetAllSettings call is qualified as Interaction.GetAllSettings, probably so it resolves unambiguously. It is worth checking that nothing else in the project defines that name.

In other test files I am also tightening related coverage. The index cancel test now cancels while Inbox, a folder with subfolders, is being worked on. That goes together with a check of m_keepGoing before recursing into child folders. The Send helper now leaves SentOnBehalfOfName unset instead of setting it to an empty value. Neither of these changes the options-page assertions.